The designer-generated layout code wraps the anchor settings for the send-command button and text box in redundant AnchorStyles casts and extra parentheses. This makes the lines noisy and harder to read. They should be simplified while the anchoring behaviour stays exactly the same.

In the InitializeComponent-style block, btSendCommand.Anchor is set to Top | Right and tbSendCommand.Anchor to Top | Left | Right. Each expression is also wrapped in an explicit (AnchorStyles) cast and doubled parentheses. Combining AnchorStyles flags with the | operator already yields an AnchorStyles value, so the cast does nothing except add clutter. I want to drop the cast and the outer parentheses and keep the same flag combinations.

The assigned values do not change, so the controls anchor exactly as before. The button stays pinned to the top-right, and the text box stretches horizontally when the form resizes. I'm limiting this to these two properties and not rewriting the rest of the designer block. One caveat is that the designer may put the casts back the next time it regenerates this code, which is acceptable. Nothing else needs to change. A quick check that the code compiles and that resizing still behaves the same is enough.